The upload view's completion handlers need to take the upload result that the entity provider returns once a pasted batch is processed in the background. Today the bare type name may not resolve to that type, so the result cannot be passed through cleanly.

Both `UploadFinished` and `OnUploadCompleted` declare their parameter as a plain `UploadResult`. `UploadFinished` clears `ErrorMessage` and then checks `ErrorCode` against `Success`. `OnUploadCompleted` sets `IsUploadFinished` and defers the paged view refresh. The background batch manager builds `EntityProvider.UploadResult` and hands it over through `BatchOperateCompleted`. When `e.Error` is set, it substitutes a result with `UnknownError` and an empty `Results` list. Inside the UI namespace, the unqualified name is probably ambiguous or binds to a different `UploadResult`. I will write both signatures as `EntityProvider.UploadResult`, matching the manager. I prefer this to a using alias or renaming the other type because it keeps the fix local and reads the same as the producer side.

I still need to check that the completed-event args and the subscriber that calls these handlers pass the same type. A test should cover three cases. A result with a non-success code should leave an error message. A success after an earlier failure should clear it. The error path should arrive as `UnknownError` with an empty result list, so the counts come out as zero.